Every CAD command exposes its entry points as `Start2` and `Cancel2`. Those names are unclear and do not read like the rest of the command API. Rename them to plain `Start` and `Cancel` across all commands, so the command contract is readable and each command stays consistent with the others.

In `ModifyBoundaryVertexCommand`, `Start2` records the boundary-vertex select prompt and hint, and `Cancel2` just sets `IsComplete`. The same pair appears in `PointCommand`, `HatchCommand`, `RegionCommand`, `RayCommand`, `XLineCommand` and the other commands. That makes it a shared contract, most likely declared on `ICadCommand`. The `2` suffix carries no meaning, so I want to rename the pair to `Start` and `Cancel` and leave the bodies exactly as they are.

I could keep the old names as forwarding aliases, but that would keep two names for one thing on every command. A clean rename is better. Because it is a contract rename, the declaration on `ICadCommand` has to change together with every implementer. Every caller that starts or cancels the active command has to change too, and I still need to find those callers across the project. The compiler should catch any implementer I miss, provided the interface member is renamed. A test should start and cancel a command through the interface and check that `IsComplete` becomes true and the start prompts are still recorded.